Comparing a nullable DateTime with a NeoDate using == or != does not behave as callers expect. A null DateTime? compared with NeoDate.Null should count as equal, so code can check "no date" values without unwrapping or special-casing nulls first.

NeoDate already defines == and != against NeoDate and against DateTime in both orders, and each one delegates to Compare. There is nothing for DateTime? on the left. So an expression like noDate != NeoDate.Null either fails to compile or binds to some other operator. That might be a lifted or reference comparison that never goes through Compare, and it would not treat a null DateTime as matching NeoDate.Null.

I am adding == and != overloads that take DateTime? first and NeoDate second, routed through Compare like the existing ones. That keeps a single definition of equality. I still need to check which Compare overload a DateTime? argument resolves to, and confirm that it maps null onto NeoDate's null value rather than throwing. The NeoDate-first order is a separate question to look at later. The test should pin down that a null DateTime? != NeoDate.Null is false, next to the existing NeoDate.Today == null check.